The alliance services register panel listeners with bare integer event IDs such as 1001. The same number means different things on different panels. A typo or a renumbering on the panel side therefore breaks a button without any error. Each listener should be bound to the event its own panel declares, so the pairing is readable and checked when the code is compiled.

In this service, Start shows the AllianceAssign panel and registers OnSendCustomMsgAlliance under the literal 1001. Stop removes it under the same literal. Nothing ties 1001 to AllianceAssign. Other alliance panels reuse 1001 for the same custom-message send, and UpgradeCityPanel uses it for its upgrade button. I want the key to come from the panel's own declared event name, AllianceAssign.SEND_CSMSG_ALLIANCE. Assuming it keeps the same value, the panel keeps dispatching exactly what the service listens for.

Add and Remove must use the identical key, or Stop leaves a handler attached to a panel that is being hidden. So I change both places together. I leave 99001 for OnCloseHandler alone. It looks like a shared close code rather than a panel-specific one, and it is out of scope here. The sibling alliance services get the same treatment. I still need to check that each panel defines its constant with the old value. A test should confirm that opening the panel and sending a custom message still reaches OnSendCustomMsgAlliance, and that closing it unregisters the handler.